In the API-response handling, the communication object gets cleaned up the same way in both the success and failure branches, but the cleanup is written out twice. The handlers should be consolidated so the transceiver is always torn down once a response arrives. Behaviour on both outcomes should stay the same, and this should be applied consistently across the screens that share this pattern.

Right now, when `receiveDataArr` comes back non-null, the controller checks `result`. Both the true branch and the false branch then `Destroy(dataTranceiverPrefClone)` and set it to null. The failure branch has a comment saying this allows a retry. Because the cleanup runs whatever the result is, I'm moving it above the `result` check so it happens once, as soon as a response is available. After that, the success path only calls `AvatarShopAPIFinish` and `TownMainData.RequestTownPartsComboApi(sendComboData)`, and the failure branch is left doing nothing. I'm keeping it with a short comment so the intent is still visible.

The order change is harmless. `AvatarShopAPIFinish` receives `receiveDataArr`, not the clone, and `Destroy` is deferred anyway. I'm applying the same hoist in the gacha result, comment change, and status bar controllers, which share this structure. A test should confirm that after either a success or a failure response, the clone reference is null, and that a retry can start a new request.